The test helper only closes the framework's own message boxes. It cannot drive frmShindo end to end. The program's own modal screens, such as frmError, stay open and block the test, and a file-open dialog can only be dismissed, not filled in. Tests need both kinds of modal closed automatically, with their names recorded and the file choice set before closing, so the design-seismic-coefficient screen can run unattended.

Right now Ui's timer walks Application.OpenForms. For each modal form whose type comes from the Windows Forms assembly, it records f.Text in Captions and sets DialogResult to Answer. Anything modal from our own assembly is skipped, so a frmError raised during a spectrum calculation hangs the test. The file dialog also closes with no file picked, so the code path that reads the wave never runs. I'll add a callback that runs on each framework dialog just before its DialogResult is set. A test can then fill the type combo and the file name and press Open. A separate opt-in switch handles our own modal forms: it records f.Name, since captions there may not be unique or meaningful, and disposes the form, which is what the close button does. Setting DialogResult instead might trigger OK-path logic.

StartAutoClose must reset both new fields so that one test's setup doesn't leak into the next. The switch defaults to off, so existing tests keep their current behaviour. Matching on the frmMain assembly needs care: it only applies when the form is modal, so frmMain and frmShindo, which are shown non-modally, are left alone. A test should check that a recorded name shows up and that the chosen wave file is actually loaded.